Blueprint construction sites need to survive a save and load, and the placer needs to keep placing sites. When a site has been started from a blueprint board and only partly built with the mallet, saving and reloading the world should bring the site back with its built layers, still tied to the same board, so building can go on. After one site is placed, the placer should stay active, and a further click should place another unbuilt site rather than a finished grid. The blueprint board test is also flaky because of how it finds the blueprints folder.

The board test today places one site. It looks behind the character, clicks once, checks that the site has three unbuilt blocks, then builds it layer by layer with the mallet until the board's group clears. It never reloads the world, and it never clicks a second time with the placer. That leaves two gaps I care about: a partly built site going through save and load, and what the placer does after its first site. So the test should cover both, along with whatever game-side fixes they turn out to need. Those fixes still need a look.

The placer part is simple to express. I aim to the character's left and click, then aim behind and click again. The board is tied to the last site placed, so the later steps keep working on the second site. I'll assert that the scene holds two LargeGridBlueprint entities, and the existing check that Built() is empty shows the second click did not produce a built LargeGrid.

Save and load is where the existing helpers get in the way. Built() filters out the board's grid by comparing MyGridDataComponent references to boardGrid. After a load those are new objects, so the comparison would wrongly count the board's grid as a built site. I'll capture the board grid's entity Id up front and filter by Id instead. The same applies to board, siteEntity, character and control: each must be looked up again from MySession.Static after the load. I'll fetch the entities with Scene.TryGetEntity by their old Ids, so the test also shows that Ids persist.

The reload belongs right after the first layer, the post on the ground. At that point the site is part-way, which is the interesting state. Inside the layer loop I'll keep the progress check for every layer, then skip to the next iteration unless it is layer one, and only after that keep the post-position check. For layer one I save through the menu (Save, then Yes), remember MySession.Static.CurrentPath, open Load World, and double-click the row whose UserData matches that path. Then I assert that the board's group holds exactly the reloaded site entity and that one block is built. The mallet is no longer in hand after a reload, so I'll keep what TakeUp returns and tap it again. I'll also keep the beam position in a variable so I can re-aim at it. The remaining layers then run as before against the reloaded objects. A test here should pin down that the site comes back, stays tied to the board, keeps its progress, and can still be finished with planks.

There is also the flakiness. The blueprint folder is taken from MyBlueprintManager.LocalBlueprintFolder. That static may be set up before the run points the user folder at its own directory, and then the copied blueprint lands somewhere the screen does not read. Building the path from run.UserDataPath plus Blueprints and local avoids depending on static initialization order. Once that is done, the Medieval.GameSystems.Building import has no use left here, so it goes.

I'll update the comment at the top of the test to describe the save and load after the first layer and the second placement, so the scenario reads correctly.